The ptero flight splines built by this setup code give the swoops no real shape. Each swoop starts as one point repeated four times, so only its ends get pinned once its endpoints are set. The handles stay bunched at a single guessed point, and a ptero leaving or rejoining the loop kinks instead of flowing along it. Also, the right-hand climb from the anchor rejoins the loop at the wrong point. I want every swoop built with a sensible curve that meets the loop smoothly. The two climbs should return to the loop over the player and on the left.

Right now BuildFlightSplines makes three swoops through a small helper, Swoop, that takes just a name, a parent and a "middle" vector. It fills all four Points of the single curve with that middle and sets both Modes to Mirrored. The helper's comment says the ends are pinned by the endpoints. So at runtime the SwoopEndpointLoop and SwoopEndpointAnchor components move the first and last points, but the two inner handles stay stuck at the middle I passed in. The descent handles sit at (0, 5.2, 8.5). The climbs use (±4, 5, 3). None of them relate to the loop's own tangent where the swoop joins it, which is why the joins look wrong. The climbs are wired to loop core points 0 and 2. Core 0 is not where I want the right-hand climb to end up.

The fix is to hand Swoop the full set of four control points and let it pass them straight into Points. I'll make its parameter a params array so each call reads as start, handle, handle, end. For the descent, the curve starts at Core(3) with its first handle at Core(3) plus Tangent(3) times handle. That is the loop's own outgoing handle there. It ends at the anchor position, approached from a handle 3 up and 5 forward of it. For each climb the curve starts at the anchor, with a handle 3 up, 0.5 forward and 3 to the side. It ends at Core(i), arriving from Core(i) minus Tangent(i) times handle. The right climb switches to core 1 instead of 0 so it goes over the player, and the left stays on core 2. The SwoopEndpointLoop index in the loop must change to match, and the doc comment on BuildFlightSplines should describe the new route.

I prefer this to keeping a single middle point and nudging it. No single middle can produce handles that line up with the loop tangent at one end and approach the anchor at the other. Building the loop-side handle from the same Core and Tangent helpers and the same handle length the loop already uses is what lines the join up under Mirrored mode.

There are a few edge cases. The params form means nothing stops a call from passing other than four points. Every call site must pass exactly four, since Modes still lists two entries for one curve. I read the anchor from anchorObject.transform.position, which is a world position. Core and Tangent are probably in the group's local space, like the positions given to Make. That only agrees if the group sits at the origin unrotated, so that still needs a look, or I should use localPosition. The swoops stay inactive until their endpoints are set, which doesn't change.

A test should build the splines and check a few things. Each swoop's first and last points must equal its entrance and exit positions. The handle next to a loop end must lie on the loop's tangent line at that core. The right climb's exit must point at core 1 and the left's at core 2.